When a hardware entry covers a version range (like "FMB:[5-6]") and also extends another hardware, the versions produced by expanding the range lose the extension. They then miss the specs they should inherit. Every version in the range should inherit like a single-version entry does.

In ConfigurationVariationInheritor, denormalizing hardwares turns a range entry into one Hardware per concrete version. Each copy is built from the version, FmType and a copy of the specs list, and nothing else. Extends is never carried over. So by the time GenerateConfigurationWithInheritance runs, FMB:5 and FMB:6 no longer point at FMB:1 and inherit nothing through Extends. The fix I suggest is to copy Extends onto each new Hardware during denormalization. I prefer that over resolving Extends again inside inheritance, because denormalization is meant to produce complete standalone entries. Any other Hardware properties added later would need the same copy, so the constructor site is worth checking.

The existing inheritance test only used a single version, which is why it never caught this. I'll change it to use the "FMB:[5-6]" range, call DenormalizeHardwares before GenerateConfigurationWithInheritance, and assert that both FMB:5 and FMB:6 get "3,2". The assertions for FMB:1, FMB:2 and the 2.0 software stay the same.